In this scene, a worker passing through the hide/show zones near the decor ball can end up hidden on the way back. It should be visible again once it has passed the hidden stretch in either direction, so it is back in view when it reaches its base.

The scene lays out two tagged trigger zones along the worker's path: a "Hide" zone at x 4.3 and a "Show" zone at x 5.3, each 0.2 wide and 1 tall at y -2. Walking right, the worker is hidden at 4.3 and shown again at 5.3. Walking back left, it hits the show zone first and then the hide zone, and nothing after that makes it visible again. It probably reaches base still hidden.

The simplest fix that fits how the zones work is to bracket the hidden stretch: add a second "Show" zone on the left side, at x 3.3, so the worker is shown again on exit from either end. I could make the zones aware of direction instead, but these zones are plain tag triggers. A symmetric layout keeps that model and only changes the scene data. I still need to check that the new zone, which spans roughly 3.2 to 3.4, does not upset positions the tests already check near 3.5. Tests should tick until Worker1 is "AtBase" and then assert it is still enabled and visible. It may also be worth asserting that unrelated state, such as agent speed, has not changed.